The static flag in AECManager that decides whether elements clip against each other is called `ep`. The name says nothing about its purpose, so every guard in the intersection code reads as a mystery. One comment even tells readers that clipping runs "only when ep is set", and another calls it a "progress flag". Give the flag a self-explanatory name everywhere it is read or written, without changing any clipping behaviour.

Today `ep` is a private static bool on the partial class AECManager, initialised to true. DisableClipping, EnableClipping and ClippingEnabled toggle and report it. The doc comment on the field already says what it really means: whether elements are clipped against each other, on until DisableClipping turns it off. Yet dozens of early-return guards spread over several partial-class files test `!ep` or `ep`, covering supports, floors, stairs, roofs, dormers, ceilings, chimneys, claddings and solid subtractions, plus the wall-intersection paths. A reader has to hunt down the declaration to understand any of them. I'll rename it to `clippingOn`, which matches the comment and the Enable/Disable/ClippingEnabled API.

A wrapper property or a switch to calling ClippingEnabled() is the alternative the code suggests. Both would add indirection for no gain, because every reader is inside the same partial class. This is a pure rename, so every reference must move together or the build breaks. That covers qualified `AECManager.ep` forms and the AddWallIntersections doc comment too. The stale "progress flag" and "update-flag" comments in this file still need a look. I'd also grep for `ep` in comments and reflection strings. No new test is needed; existing clipping tests should pass unchanged.